On the bank pledge master screen, saving crashes with a conversion exception when the Funding Allowed or Preference box holds text that is not a number, or is left empty. Business errors that the server returns from the update call are also ignored, and the screen goes on as if the save worked. Each time the account search opens, its handlers stack up, so they fire more than once. Saving should fail cleanly with a clear message, and the search dialog should behave the same every time it is opened.

Right now the save routine calls Convert.ToDouble on ntxtFundingAllowed.Text and Convert.ToInt32 on ntxtPreference.Text. Blank or non-numeric input throws, and crud is left mid-transaction. I want to parse both with TryParse before the service client is even created. If either fails, I call crud.CancelTransaction, show one message saying both fields must be numeric, and return. I am not validating each field on its own with a separate message, because one message covers both and keeps the routine short.

In the completed callback, only s.Error is checked at the moment. The result string seems to carry a status code in its first two characters, with "99" probably meaning success and the message text starting at index 3. I am adding a branch for a non-empty result whose prefix is not "99". That branch cancels the transaction and shows the message part. One edge case is a result shorter than three characters: Substring(0, 2) or Substring(3) would throw. I should confirm with the service code that replies always follow that format.

The search box gets Closed, SearchDone and RadioButtonChecked subscribed on every open. I will unsubscribe each one just before subscribing it. That makes the attach idempotent, with no need to track state. A test should open the search twice and check that each handler runs once. It should also save with bad numeric input and check for the message, a cancelled transaction and no service call, and check that a non-"99" reply is shown and cancels.